Finding a move source or a parent folder by ID only works at the top level. When the target sits inside a subfolder, the lookups return the wrong item or nothing, so moving and parent resolution break for nested web-disk items. The lookup should find the matching item at any depth.

Both lookups loop over a list, check each item's ID, and otherwise descend into its children. In GetMoveSouceByID, that descent calls GetObjectByID(smodel.ID). This fetches by the current item's own ID rather than searching its Children for the requested id, so the model can end up as an unrelated object. In GetParentObj, the recursive call on obj.Children throws away its return value, so a parent found below the first level is lost and the caller gets whatever model held before, probably an empty object.

In both places I recurse into the children with the requested ID and break out of the loop once the result's ID equals the target; only GetParentObj keeps the result solely when its ID matches, while GetMoveSouceByID assigns it to model either way. Without that check, a later sibling that finds nothing would overwrite a real hit with an empty result. That also means an ID missing everywhere still returns the empty object, probably the initial value of model, so callers need no change. Tests should cover a target two or more levels deep, a target in a later sibling's subtree after an earlier subtree misses, and an ID that exists nowhere.